In the advanced configuration screen, the barometric pressure, altitude and gross calorific value that the user types in are stored wrongly when the chosen display unit has a non-zero offset. The stored base value then does not match what the user entered. Typing in the value that the screen showed can also change it. These three fields should store the exact base-unit equivalent of the entered number, for every unit. Converting back for display should then give the same number again, so that saved system data stays consistent.

Right now, each of the three handlers (txtBarometrickyTlak, txtVyska, txtSpalneTeplo) parses the text with pomocnik.TextNaHodnotu as asiFloat. It divides the parsed value by PARAM.KONST.DigitJednotek for the relevant default-unit type, then adds PARAM.KONST.OffsetJednotek for that type. The result is written into strom.SystemData. That formula applies the offset after scaling and with the wrong sign. Displaying a stored base value in a unit presumably means multiplying by the factor and adding the offset. The inverse is then to subtract the offset first and divide second. With a zero offset both forms agree, which is probably why the bug only shows up for offset units. With a non-zero offset, the current code gives base + offset/factor + offset instead of the base value, so the value drifts on every edit.

My fix is to rewrite each expression as (value − OffsetJednotek[type]) / DigitJednotek[type]. I am keeping the same unit index for each field: TypTlakDefaultJednotka, TypVyskaDefaultJednotka and TypSpalneTeploDefaultJednotka. I could factor this into a shared helper, since the three lines are nearly identical. I am keeping the edit local instead, so that each field's unit lookup stays explicit and the change stays minimal. The display direction, wherever it formats these values, should still be checked to confirm it really is multiply-then-add-offset. If it differs, the inverse must match that rather than my assumption.

On edge cases: the HasError check still guards the parse, so bad text still leaves the stored value alone. A DigitJednotek of zero would still divide by zero, as it does now. I am not addressing that here, but it is worth a look at the constant tables. The subtraction happens in float arithmetic before Convert.ToSingle, which matches the current precision. Other converters elsewhere in the setup software may use the same inverted pattern. Those are probably worth searching for, but I have no basis to change them in this file.

A test should pin down the round trip. For a unit whose offset is non-zero, entering a value and then formatting the stored base value back in that unit should give the entered number, within float tolerance. For a zero-offset unit, the result should stay exactly as before. One check per field covers the three separate unit-type indices.